The formula compiler and the diagnostics tracer both find the children of a parsed formula node by bare numeric positions. They use 0, 1 and 2 for an IF's condition and branches, 0 for an aggregate's source range, and 0 and 1 for an operator's operands. Nothing in the code says what these numbers mean, and the two components must agree on them without any shared definition. The positions should be named in one shared place so both components read them from the same definitions. Formula results and diagnostic output must stay exactly as they are today.

Today the compiler reaches into parse tree nodes by raw index. For IF it calls CastTypesToMatch(p, 1, 2) and then builds Expression.Condition from EvaluateCondition(p[0]), p[1] and p[2]. The aggregate cases (COUNTIF, SUM and friends, SUMIF, INDEX) all compose node.Children[0] as the range they work over. The binary operation path composes node.Children[0] as the left operand and node.Children[1] as the right. The diagnostics builder has its own copy of the IF layout. When the condition result is false, it inserts DiagnosticFormulaNode.NullNode at position 1 so the tree still lines up with the branches. So the meaning of "position 1 of an IF" lives in two places, in two components, as an unexplained literal.

The real problem is coupling, not a bug. The parser decides the child order. The compiler and the diagnostics code each assume that order on their own. If anyone reorders or extends a node's children, nothing points to every consumer that depends on it. I want the layout described once, next to the parser, and referenced by name everywhere it is read.

I'll add a small set of index definitions in a Parsing.Indexes namespace, grouped by node shape. IfStatement gets Condition, TrueValue and FalseValue. AggregateFunction gets Source. Operation gets LeftHandSide and RightHandSide. Both files import that namespace. Grouping by shape reads better at the call site than one flat list of numbers, and each group documents one node layout. Each constant must equal the literal it replaces, or IF, aggregates and operators will quietly compile the wrong subtree. I considered an enum, but these values are used directly as list and array indexes and passed into CastTypesToMatch. Plain integer constants avoid casts at every use.

I'm deliberately not naming every literal. The second argument means different things in different functions. It is the criteria for COUNTIF and SUMIF and the row number for INDEX, and INDEX's third argument is a column number. Only the source range at position 0 is common to all the aggregate cases, so only that gets a shared name under AggregateFunction. Forcing the other positions into one group would give them a misleading common meaning. Per-function groups could come later if they prove useful, but they are not needed for this.

The diagnostics change has to go in together with the compiler change. The NullNode insertion for a false IF condition only makes sense because the true branch sits at the same position the compiler uses. Once both read IfStatement.TrueValue, the two can no longer drift apart silently. I'll also search the rest of the project for other places that index IF or operator children by literal. Those probably should move to the same names, but that still needs checking.

Tests should show that behaviour does not change. IF must still pick the correct branch for true and false conditions, with branch types still cast to match. Subtraction and division must keep operand order, since a swapped left and right would change the result while a commutative operator would hide it. SUM, COUNTIF, SUMIF and INDEX must still aggregate over their first argument. In diagnostics, a false IF must still get the null placeholder in the true-branch slot, so the rendered tree matches what it produced before.